Several fields in the grid have short names that say nothing about what they hold. One records whether a cell was already changed before an edit began. Another holds the filter-row condition drop-down while it is open. The drop-down also has a field for how many items it shows. The comments around them have to explain what each letter pair means, so the code is hard to read and easy to misuse. I'd like these fields, and similar ones in related grid and calendar code, to have descriptive names. The grid should behave exactly as it does now.

Today, when an edit starts on a cell, the grid reads `DataChanged` for that cell into `yn` before `PrepareCellUpdate` runs. If the edit is later abandoned through `tryEndEdit(false)`, `DataChanged` is set back from `yn`, and `currentGridEXRow.d()` runs. Clicking a filter-row drop-down builds a `ValueListDropDown` into `yd`. The grid fills it from `CreateFilterConditionList`, sets its `hd` to the condition count and gives it a 16x16 ImageList. It then shows the list with the grid as the `IDropListOwner` and captures the mouse. `IDropListOwner.OnDropListHide` applies or clears the chosen operator, then disposes `yd` and sets it to null. Other code checks `yd != null` and forces `OnDropListHide(true)` before moving the current row or reloading data.

Nothing here is broken. The problem is that `yn`, `yd` and `hd` give a reader no clue what they hold, and the comments keep spelling it out. I plan to rename them: `yn` becomes `cellChangedBeforeEdit`, `yd` becomes `filterConditionList`, and `hd` becomes `visibleItems`. I'll also rename related fields in the same codebase. `zj` becomes `fieldChooser` and `wl` becomes `dragSelectionStartRow`. On the column, `bct` becomes `navigationIndex`. In the calendar control, `byo`, `bys` and `byv` become `controlStyle`, `fontClone` and `isDroppedDown`. I'll update the comments that name these fields at the same time, so they don't point at names that no longer exist.

I could wrap the old fields in well-named properties, or just improve the comments. A property would leave the opaque field behind and add a layer that does nothing. Better comments would still leave call sites like `yd.hd = conditions.Count` unreadable. A plain rename changes no behaviour and keeps every access a direct field access. I'm leaving the obscure method names on the drop-down, such as `a`, `c` and `k`, for a separate pass, so this change stays easy to review.

Every declaration and every reference has to change together, or the build breaks. That includes `hd` inside `ValueListDropDown` and `bct` on the column class. `isDroppedDown` is protected, so any subclass of the calendar control that uses it needs updating too. I still need to search for these names in strings, in reflection, or in designer or serialization code. A missed reference there would fail at runtime, not at compile time. I also need to check that the new names don't clash with existing members or locals in the same scope.

Because this is a pure rename, tests should confirm behaviour is unchanged. Cancelling an edit on a cell that was already dirty should leave `DataChanged` true, and on a clean cell it should leave it false. Opening the filter-row condition list should show every condition. After confirming or cancelling, the list should be disposed and the field set to null, so the list can be opened again. Moving the current row while the list is open should still close it as cancelled. Beyond that, a clean build of every affected file is the main check.